The SyleLor medicare module is written against the Zalribex HIS framework namespaces, and it still carries references to HKInterface, HKHospitInterface and several report and form namespaces that it no longer uses. We need the module to build against the Neusoft framework instead, including the interfaces that MedicareAchieve implements and the patient and fee types it passes around. Its behaviour must stay the same. Dead imports should go, so that the build no longer depends on assemblies this module does not actually need. This is the blocker for deploying the integration into a Neusoft-based HIS.

Right now the MedicareAchieve partial class implements Zalribex.HISFC.BizProcess.Interface.FeeInterface.IMedcare and IMedcareTranscation. Its methods are written with fully qualified Zalribex types. BalanceInpatient takes a Zalribex.HISFC.Models.RADT.PatientInfo. It builds a second PatientInfo, patientAll, which is filled through localManager.GetRegPatientInfo. It creates Zalribex.HISFC.Models.Fee.Inpatient.FeeItemList items for each SIFeeDetail. The file's using block also pulls in a long list of namespaces, and many of them are probably unused here: Regist, OutPatient orders, FeeStuff, the Manager models, the RADT and Order BizLogic namespaces, HKInterface.HKSI and its DAO, HKInterface, the WinForms report namespaces, HKHospitInterface.HNPlat and SyleLor.Forms.

The need is simple. The hosting HIS exposes these types under Neusoft, so as long as the code names Zalribex nothing resolves. The unused imports add to the problem. Each one forces a reference to an assembly such as HKInterface or HKHospitInterface. If those are dropped from the project, the file fails to compile just because of a using line, even though nothing in it uses those namespaces.

I'll take the direct route. I swap Zalribex for Neusoft in both the using directives and the fully qualified names, and I keep only the imports the code needs. That leaves FrameWork Management, Function and Models; the RADT, Order, Fee, Fee.Inpatient, Fee.Outpatient, Pharmacy, Base and SIInterface models; the Manager and Fee BizLogic namespaces; and the SyleLor Process and Loger namespaces. I considered adding using aliases that map the old names onto Neusoft so fewer lines change. But then the code would still name a framework that no longer exists in the build, and the next reader would be misled. A plain rename is mechanical and easy to review, and it matches what the sibling files in this module are getting, such as ucProcessSI and the download control. I'm changing no logic at all. Method signatures stay the same apart from the namespace of the parameter types.

The risk is in the pruned imports. If any other part of this partial class depends on a type it reached through one of them, the build breaks. The obvious candidates are something from HKInterface.HKSI.DAO, a report class, or a form from SyleLor.Forms. I still need to compile the whole project and check each failure. I also need to confirm that every name I kept has a Neusoft counterpart. Neusoft.HISFC.Models.SIInterface and the FeeInterface IMedcare types must really exist under those names, and IMedcare's member set must match what this class implements. Otherwise the interface implementation will fail to line up.

Other files have to move in step. The DeleteUpLoadFeeDetailsInpatient file, the drug-catalogue download control that uses PublicTrans, and ucProcessSI all need the same rename. So do any other Zalribex references elsewhere in the module. A leftover Zalribex name anywhere will stop the build. The project references also need a look, so that they point at the Neusoft assemblies and drop the HK ones if nothing else uses them.

Since this is a rename, the test is mainly that the solution compiles with no Zalribex references left. After that, a quick run of inpatient balancing would confirm that BalanceInpatient still loads patientAll through GetRegPatientInfo. It should also still produce one FeeItemList per SIFeeDetail, with the patient set on each. That would pin down that the host framework dispatches IMedcare calls into this class.